Disposing a collision panel and then the feature list it handed out should not release the host's native feature list a second time or leave an observer attached. A feature list built over a plain managed collection should also dispose without failing. Double disposal happens in real teardown, so it must be harmless.

Today ToolpathCollisionFeatureCollection only creates m_spWrapping and m_spCollectionObserver in its native-pointer constructor. A list built from an ObservableCollection alone leaves them unset, so ReleaseNativeResources probably fails when it calls op_Assign on them. The release steps also run every time Dispose is called. A panel that disposes its Features list, followed by the caller disposing the same list, would then release the native block and detach the observer twice. To fix both, I create the handles around null in the managed-list constructor, have the native constructor assign into them, and return early from ReleaseNativeResources when m_IsDisposed is already set. The sibling collection and view-model dispose blocks need the same guard. In the view models, the observer also has to be reset before the native model is reset.

The tests need to pin down three things. After the panel and then its features list are disposed, the host's feature list proxy RefCount is 1 and Observers is null. The model is then released through Host.Release. A collection built over an empty ObservableCollection disposes cleanly.